Closing the player is not reliably guarded. Pausing the frame manager drops the queued frame requests and waits for the frame being taken, but a request queued afterwards is picked up at once. The worker can then read from the player while it is being closed. Once a pause starts, no frame should be taken until the player is fully closed, and frames should then flow again.

Today PauseWorkThreadForClosingPlayer takes _locker, clears _requests and waits on the monitor while _busy is set. The worker loop waits only while _requests.Count == 0. So the pause is only momentary. As soon as the method returns and releases the lock, any new request, probably from the UI asking for a thumbnail, wakes the worker. The worker then reads from a player that is half closed. The comment promises that nothing reads from the player, and this code cannot keep that promise.

I'll add a _paused flag. The pause method sets it under the lock, before it clears the queue and waits on _busy. The worker's wait condition becomes _requests.Count == 0 || _paused. A new StartWorkThreadForClosingPlayer method clears the flag and calls PulseAll so the worker re-checks its condition.

Requests queued during the pause stay in the queue and run after the resume. I won't drop them at enqueue, because a drop would lose frames the caller still wants. Callers that close the player must now call the start method afterwards, or frames stop for good. I still need to find those callers and pair the calls.

A test should pin down two things. A request queued between pause and start must not be served until start is called. After start, that request must be served.